The upgrade-box test should prove that boxes spawned after an upgrade start at level 2 or higher. Today it can pass with an empty board. It can also fail on boxes that were already on the stands before the upgrade. It needs to check fresh spawns, and it needs at least one of them.

Right now the test closes the upgrade popup, dismisses, opens boxes, and waits three times `PlayerPrefsManager.SpawnTime`. Then it asserts `SpawnLevel >= 2` for every non-null box on `Board.Stands`. Two problems follow. Boxes left over from before the upgrade are still on the stands and can have a lower level. And if nothing spawned, `Assert.All` over an empty sequence passes silently. So the test is both flaky and too weak.

I'll merge repeatedly with `Board.MergeOnce()` until it returns false, which makes room on the board, before waiting. My intent is that every box on the board during the wait arrives after the upgrade, though whether merging leaves any pre-upgrade box standing is worth a check. I'll put the boxes in an array and assert it is non-empty before checking levels. Opening boxes can also show an ornament slot popup, which would probably block later taps. `Board.OpenBoxes` needs to close that popup too, alongside the existing receive handling.